The author-opinion workflow and the review orchestrator each build the model metadata (provider, model, token usage, finish reason, latency) from a response with their own identical copy of the code. They can drift apart. One shared construction is wanted so both record the same thing.

Right now AuthorOpinionWorkflowService builds a ReviewModelMetadata by hand from the provider name and type. It takes response.Model, falling back to the requested model when that is blank or whitespace, and adds the prompt, completion and total token counts, the finish reason and the duration. ReviewOrchestrator holds a line-for-line copy. If either copy changes, for example how the model name falls back, the two runs would report differently. I'm also pulling shared prompt text and output-file helpers out elsewhere in the same cleanup.

I'll put an internal static ModelMetadata(provider, model, response) on ReviewOrchestrator and call it from both places. A separate helper class would be an extra type for one expression, so I'm not adding one. Keeping it internal means the workflow service in the same assembly can reach it without widening the public surface. ReviewOrchestrator needs a using for Radar.Domain.GenAI so it can see GenAiProviderSettings. A test should pin the fallback: a blank response.Model yields the requested model, and null Usage yields null token counts.